The client View code-behind files have collected using directives and private helpers that nothing references anymore. This produces compiler and IDE noise and obscures real dependencies on libraries such as Infragistics editors and the data-access layers. The unused imports should be pruned so each file declares only what it uses, with no change in behavior.

This file in K_ESCOMPASS_CLIENT.View imports SYMETEC_CLIENT_CUSTOM.CustomWindow, SYMETEC_CLIENT_CUSTOM.ListBoxDataType, BRATEFEN.DataAccess, K_ESCOMPASS_CLIENT_LIB.DataAccess and Infragistics.Windows.Editors. As far as I can tell, none of their types are referenced here. They are probably left over from code that has since moved or been deleted, and they make it look as though this view talks to data access and Infragistics editors directly. I am dropping only those five directives and keeping the rest, such as BRATEFEN.Utility, the model, the resource namespaces and the utility namespaces, because they still appear to be needed.

I am doing the same cleanup across the other views, including deleting dead private helpers like getYakanKbnList and getKosuShubetsuMaster where nothing calls them. The main risk is an extension method or an XAML-related type that quietly depends on a removed namespace. The check that matters is that the whole solution still builds without new errors. There is no runtime behavior to test.